The recording range list dialog handler assumes its event parameters always carry a minimum and a maximum alongside the recordings list. Publishers that send only the recordings list make it fail on indexing. The dialog should still open, with the range defaulting to zero for both values.

Right now the handler casts eventArgs.Parameters to an object array and reads index 0 as the list of strings. It then unboxes indices 1 and 2 as int for min and max before calling ViewModelLocator.DialogStatic.ShowRecordingRangeList. If a sender passes an array with only the recordings, reading index 1 throws an out-of-range exception and the dialog never appears. The existing comment already warns that the bounds must be boxed ints, because any other boxed numeric type makes the cast throw InvalidCastException.

I'll check the array length. Exactly three elements means the range is present and gets unboxed as before. Otherwise both bounds are 0, and I'll note that default in the comment. I'm comparing against exactly 3 rather than "at least 2", so an array of two, or of more than three, also falls back to 0 and 0. A one-element array probably is not the only shape that reaches this handler, but this keeps it simple. I'm not switching to Convert.ToInt32, so the boxed-int rule still holds. A test should cover a one-element array opening with 0 and 0, and a three-element array passing its ints through unchanged.